The ONE audit rule, which flags arithmetic and assignments that have no effect (adding zero, multiplying or dividing by one, a modulo whose left side is always smaller, assigning a field to itself), decides what to check by switching on raw integer expression kinds such as 107, 118 or 143. Nobody can tell from these numbers which operator each branch handles, and a mismatch is easy to miss in review. The rule should refer to expression kinds by their meaningful names, while flagging exactly the same expressions with the same messages as it does today.

Today the rule reads `expr.Kind` into a local and switches on bare integers. The groups are 107 and 118 for the add checks, where either operand being zero is reported. The subtract branch covers 108 and 119 and reports only a zero right operand. 109 through 114 return without checking anything. 104 and 115 are multiply, where either side being one is reported. 105, 116 and 168 handle division by one. 106 and 117 are the modulo check built on `ONE.getIntegralDomain`, and 103 is the self-assignment check. The helper at the bottom also compares a reference's `Kind` against 143 to decide whether a variable access goes through "this". All of this works, but the meaning lives only in the branch bodies and a comment.

The fix is to use the symbolic kind constants, which probably already exist on `AptObject_Fields`, in place of the literals. Each literal maps to one name: the ASSIGNMENT_*_EXPRESSION names for the compound-assignment kinds, ADD_, SUB_, MUL_, DIV_ and MOD_EXPRESSION for the plain operators, INT_DIV_EXPRESSION for 168, ASSIGNMENT_EXPRESSION for 103, and THIS_EXPRESSION for 143. I'd rather use the project's existing names than add a private enum or local constants. A second set of numbers would only be another copy that could drift from the real values.

The biggest risk is getting a mapping wrong. The switch groups pairs whose numbers look regular, with assignment forms at 103–114 and plain forms at 115–119. I still need to check every constant's actual value against the literal it replaces, especially 168 and 143, which sit outside those runs. The shift and bitwise compound assignments that currently just return must map to the SL, SR, BSR, BAND, BXOR and BOR assignment names. A swapped name there would silently start or stop checks. C# case labels must be compile-time constants, so I also have to confirm these fields are declared `const` and not `static readonly`. Otherwise the switch won't compile.

Nothing else should change. The branch bodies, the `Util.isZero` and `Util.isOne` calls, the "AuditONE.1" message key and its arguments all stay as they are. The comment near the self-assignment case still mentions kind 143. That is harmless but could later be reworded to say "this" expression. No other files need to change if the constants are already defined.

A test should show that behaviour is identical. Each operator family should trigger the message on a representative input: x + 0 and x += 0, x - 0, x * 1, x / 1 including integer division, a modulo with a strictly smaller left range, and a field assigned to itself through both implicit and explicit "this". The shift and bitwise compound assignments should still produce no message.